Mix, album and playlist detail pages start their derived initialization and don't wait for it. The base page initialization can then run, and the page can report itself ready, while derived setup is still in flight. Any exception from that setup is lost. Initialization should finish in order, and failures should surface to the caller.

Right now the sealed OnViewInitializedAsync in the mix base class parses Mix, sets the header, then calls OnDerivedViewInitializedAsync(Mix) and drops the returned Task. After that it returns base.OnViewInitializedAsync(parameters). So derived initialization can overlap with base initialization, and a fault in the derived task is never observed. The existing comment says exactly this. The album and playlist base classes have the same fire-and-forget call, so I'll fix all three the same way.

I'll make the override async and await the derived hook first, then await the base call. That keeps the current order: Album, Mix or Playlist is set, then derived, then base. For album, the ordering comment about PageContentItemId only depends on Album being set before base runs, which still holds. Parse errors still throw synchronously before any await, but they now reach the caller as a faulted task. Awaiting in the other order, or starting both together, would change what derived code can assume, so I'm sticking with sequential. A test should have a derived hook that throws and expect OnViewInitializedAsync to fault. Another test should check that base initialization starts only after the derived task completes.